The character slot copy into DrawInfo runs through its source entries with a counter named `zzz`. The name says nothing about what the variable holds, which is the index of the next source entry in the i_* arrays, read from the end backwards. That makes the reverse-copy and drop-oldest behaviour harder to follow and easy to break. The loop should read clearly while behaving exactly as it does now. The same cleanup is wanted in a related parsing routine, where a flag carries an unclear name.

The loop starts `zzz` at `i_num.Length-1` and walks `i` forward over `DrawInfo.tex_cha_num`. While `zzz >= 0` it copies the entry at `zzz` from each i_* array (num, pos, posz, alpha, alpha2, speed1, speed2, effect, depth, turn) into slot `i`. If the effect is "FO" it forces `alpha_cha[i]` to 255, then decrements `zzz`. Once `zzz` drops below zero the else branch takes over. The comment above says gaps copy over as texture -1. The only problem is the name: `zzz` hides that it is a source index counting down. I'm renaming it to `src_idx` because that states its role and sets it apart from the destination index `i`.

I considered rewriting the loop to compute the source index as `i_num.Length-1-i`. That would remove the second variable, but it changes the shape of the control flow for no gain, and this is meant to be a pure rename. I'm keeping the counter and its `>= 0` check as they are. The edge cases stay exactly as they are now. With more entries than slots, the lowest-index entries never get read. With fewer entries, the remaining slots fall to the else branch. With zero entries, every slot does.

Every use of `zzz` has to change together: the declaration, the condition, all ten array reads and the decrement. Missing one would fail to compile, so the compiler catches any slip. In the parsing routine, the flag `有` becomes `flg_effsp`, which matches the `flg_` naming used nearby. It is set when `pri_pic_pos` has at least 2 parts and guards the loop over `effsp`. A test should pin down the existing mapping: three entries into the slots come out reversed, extra entries drop the oldest, and "FO" sets alpha to 255.